The mutation-testing code in the Hypothesis namespace is hard to read. Several locals have cryptic or misspelled names, such as e, ss, pd and diractoryList. Some loops copy their iteration variable into an outer variable for no reason. Boolean results are parked in throwaway variables only to be tested on the next line.

I'd like this code tidied so the next person can follow the project-path building, the progress reporting, process killing, mutant directory scanning and result merging without decoding it. Behaviour, messages and progress percentages must stay exactly as they are today. This is a readability cleanup only.

The setter for serverRelativeProjectSlnPath splits the value on backslashes. It then rebuilds every segment but the last with '/' separators. The comment says "Trunk\rozwiazania\MutationTool.sln" gives "Trunk/rozwiazania/". The logic is fine; the names are not. e holds the segments and ss is the folder path being built, so I'll call them segments and folderPath. Nothing else about the loop changes.

In createAnalisysData, pd counts completed steps. It drives worker.ReportProgress as a percentage of getStepsCount(). I'll rename it doneSteps. The double cast on stepsCount in the division is redundant once the numerator is already a double. Dropping it keeps the result the same only if stepsCount is numeric, which getStepsCount probably guarantees since the original already cast it. The integer truncation through (int) stays, so 3 of 5 still reports 60. The ok and processOk locals exist only to be tested once, so I'll put the preProcessMutant and processMutant calls directly in the if conditions. The order matters. preProcessMutant must still run first and fill dm and newMutantDict through out parameters. The continue must still skip the increment and the report. processMutant must still run once per successfully preprocessed mutant, with a false result adding the same "Error while mutant processing" message.

FindAndKillProcess declares a Process outside the loop and copies each element of GetProcesses() into it. Iterating directly as currentProc is equivalent, provided currentProc is not read after the loop. The loop body appears to kill the first match and return, so I still need to check that nothing below the loop uses that variable. The same pattern appears in the dictionary-merging method. An outer KeyValuePair kvp gets assigned from f in two separate foreach loops. Making kvp the loop variable in each loop removes the shared state. That works only because neither loop reads kvp outside its body, which I'll confirm when editing. The comments there stay as they are. They explain that only tests whose result differs from the model run, or that the model run didn't report, are kept. They also note that Add throws on a duplicate test name.

The misspelled diractoryList in the local-storage branch becomes directoryList. The filter skipping "output" and "statistics" stays as it is. Inside processMutant, the ok from tr.ProcessResultFile folds into the if condition. The call still sits inside the try, so the TestsExecutionException and its exact message are still raised and handled the same way.

I'm deliberately not restructuring anything further. The loop bodies, the percentage formula and the Polish-English user-facing strings stay untouched, typos included. The request is readability without behavioural drift. Fixing message text would change what users see. All the renamed identifiers are locals or loop variables, so no other file or caller needs updating.

A test should confirm that the setter still maps "Trunk\rozwiazania\MutationTool.sln" to "Trunk/rozwiazania/". It should also check that a value with no backslash yields an empty folder path. Progress reports should keep the same sequence: zero first, then one increment per successfully preprocessed mutant, and no report for a skipped one. A mutant that fails processing should still appear in mutantsWithError. Merging a mutant should keep only the differing tests, and a duplicate test name for the same mutant should still throw.